The viewer only lets me browse ChatGPT, Gemini and Claude conversations through the tree. I can't find where a topic came up without opening days one by one. I want a search tab next to the tree. It should find conversations across all three AIs by keyword. Optional filters should cover an excluded word, containing code, having attachments, a date range, prompt versus response text, and which AI. Results should be newest first in a sortable list. Selecting a hit should preview it with the words highlighted. Double-clicking should jump to it in the tree. Past searches should be recallable from the keyword box.

Form1 already loads the three sources into GptList, GeminiList and ClaudeList, builds treeView1 on the tree tab, and renders into webView21. All user-facing text comes from Localizer in ApplyTexts. The data is in memory, so a search needs no extra loading. What is missing is a way to state a condition, run it over the three lists, and show and reuse the results. I keep the matching itself in a separate search class and the remembered conditions in a history class. The form only turns controls into a SearchCondition and back. That makes RestoreCondition plus RunSearch something a test can drive without clicking.

BuildCondition always takes the keyword. It reads the filters only when the advanced check box is on, so hidden filters cannot silently narrow a search. An unchecked date picker maps to null. The target and AI combo boxes are filled from localized string lists in enum order, so I can cast SelectedIndex straight to SearchTargetType and AITargetType. ApplyTexts may run again on a language change, so the fill helper keeps the current selected index and clamps it to the new item count. RestoreCondition does the reverse. It turns the advanced panel on whenever the condition has any special filter. For a null date it sets the picker to today and leaves it unchecked.

After a search I split the keyword on ordinary and ideographic spaces and keep those words for highlighting the preview. I record the condition in History and refresh the drop-down. The refresh has to keep the typed text, because clearing Items would otherwise wipe it. A column sort left over from the previous search would reorder the newest-first results, so I drop the ListViewItemSorter before filling. Sorting itself comes from attaching ListViewSortHelper to the list once in the constructor.

Picking history is fiddly. SelectionChangeCommitted fires before the box shows the chosen display text, which would overwrite the keyword I restore. So I defer PickHistory with BeginInvoke. Mono can select an entry with the arrow keys and Enter without raising that event. On Enter I therefore check whether the text equals the selected item: if so I treat it as a history pick, otherwise as a new search. Either way I suppress the key press.

Jumping to the tree differs by source. ChatGPT and Claude nodes carry the raw conversation as Tag, so reference equality finds them. Gemini activity has no per-item node, only day nodes. For those I look for a node whose TreeNodeData has Day > 0 and whose label contains one of the date patterns that TreeLabelFormatter gives for the hit's date. This depends on those patterns matching how day labels are really written, and that still needs a look. A hit with no date, or with no matching node, simply does nothing on double-click. Preview and jump act only when exactly one row is selected.

The designer file needs the new tab, panels, pickers, combos and the list view with three columns, plus the event hookups. Tests should run a keyword over real sample data from all three AIs and check the source order and that FindNode returns a Gemini day node and a Tag-matched node. They should also check that each filter narrows to one known title, that a blank keyword finds nothing, and the resulting history count. Another test should confirm that repeating a search moves it to the front and that a new history manager reloads it with its dates. A third should confirm that column sorting compares numbers as numbers and reverses on a second click.